The level tests do not check two things players would notice. The fuel canisters in a freshly built level may float or sink away from the terrain. A landed stunt may not produce its landing particle effect. Both should be asserted, so that a regression in how canisters are placed, or in the landing effect, fails a test instead of slipping through.

The level-building test already checks that two children exist under "Kanister (Main)". It also checks that the character sits half a radius above the hill height at x=5. It never looks at where the canisters end up vertically. I want each canister's height above the terrain to match the configured offset, so I read `kanisterSettings.yOffset` from the `EndlessModeTerrainBuilder` level object settings. I don't hard-code a number, so the test follows the setting if it changes. `GetHillHeightOnPosition` is sampled at each canister's own position, not at one fixed point. I use `Assert.InRange` with a tolerance of 0.2 either way, because the hill can slope between sample points.

In the stunt test, after the landing finishes the combo and the score is checked, I also want to pin down that the landing effect spawns. I do this by scanning `Engine.GameObjects()` for "LandingParticles(Clone)". It only checks that the object exists, not when it appeared. That is enough to catch the effect going missing entirely.